The online Catan scenario test never covers a surrender asked for too early. When the server refuses because too little time has passed, it replies with the seconds left, and the player should see a toast such as "30秒后才允许认输". That path needs pinning down. The fake server's room should also hold the second player, so that refreshing the room's members does not drop him mid-game.

The setup creates a two-seat room and registers the second user, "乙", with the server. It then adds him only to the client's `roomMemberDataList` at seat 1. The server's own room in `game.Server.GetRoom(room).Members` never learns about him. Any step that refreshes members from the server would probably leave the client with one player and break later assertions that assume two seats. So I add a `GameServer.Member` for him, seat 1 and ready, to the server room under `lock (game.Server.Sync)`, matching what the client already believes.

For the surrender path I drive the real UI commands: `Btn_SurrenderGame` and then `Btn_SureSurrender_Click` through `Player.Commands.Call`. I wait until exactly one `GameControl.Code_Surrender` message has been sent, which also catches a double send. Then I push the server's time-left reply with `leftTime` 30 for my player id, wait briefly, and assert the toast reads "30秒后才允许认输". The block goes after the resource exchange and before the game-over push, because surrendering makes no sense once a winner is announced. That order also keeps the existing winner assertions intact. The score refresh elsewhere now indexes road length by seat position. Together with complete membership, that probably keeps both seats consistent while the game goes on.